When the app restarts after a crash or forced stop, the startup reconciliation does not recognise a Connect file that was fully written to its destination but stopped before its hash check. Such a file sits in AwaitingVerification, and recovery ignores the path recorded for it, so a correct copy already on disk is never confirmed as imported. Recovery should check that recorded destination, and if the content matches the expected hash, mark the file ImportedVerified and count it as verified. This avoids re-sending or losing track of media that actually arrived.

DestinationVerifier picks a "stored" candidate path before looking anywhere else. Today it sets that candidate to null on purpose whenever the file's TransferState is AwaitingVerification. The comment gives the reason: the file was written but never finalized, so its stored path is skipped. That choice is backwards. A file in AwaitingVerification is exactly one whose bytes reached the destination and whose check never ran. Its recorded finalDestinationPath is the best place to look. With the candidate nulled out, the reconciler cannot verify it from there, so it never reaches ImportedVerified.

The fix is to drop the special case and always call BuildStoredDestination(file). The code that follows already guards against the risky cases. It only trusts the path if File.Exists is true and HashMatchesAsync agrees with ExpectedSha256. A half-written or wrong file therefore still fails the hash and falls through to the later lookups or the mismatch handling. I thought about adding a separate branch just for AwaitingVerification, but the existing flow already does the right thing once the path is supplied. One uniform path keeps the verifier simpler. I should still confirm that BuildStoredDestination returns the recorded finalDestinationPath for this state. It probably does, since it is described as using the path "WE recorded", and it is already used for every other state.

The recovery test should pin down this case next to the others. In session s1 I add a fourth file, "written". It is written to Videos/written.mp4 with the same bytes as its expected content and set to AwaitingVerification with finalDestinationPath pointing there. After ReconcileAsync I expect it to be ImportedVerified. The report's Verified count goes from 1 to 2, while SessionsUpdated stays 2, Interrupted stays 1 and Failed stays 0. The existing assertions must still hold: "half" stays Interrupted with its part file kept for the phone to resume, "done" is verified at its destination, "skip" stays Skipped, s1 ends Interrupted and s2 Completed.

An edge case worth keeping in mind is an AwaitingVerification file whose recorded path holds different bytes. The hash check should reject it rather than verify it. That probably deserves its own test later, but the main gap is the happy path covered here.